The storm coroutines keep a local countdown in a variable called `_time`. The underscore prefix makes it look like a class field, and the name does not say what the value means. It is actually the seconds left before the ring reaches its minimum radius, and it is sent to clients with every `SetScaleByDistance` call. I want this local named clearly in both coroutines so the countdown logic reads correctly at a glance. Gameplay and network behaviour must not change.

Both coroutines in `StormManager` work the same way. They copy `CurrentTime` into a local `_time`, work out a shrink speed from the radius range divided by `CurrentTime`, and then loop while `CurrentRadius > minRadius || CurrentTime > 0`. On each frame they subtract `Time.deltaTime` from the local and `Time.deltaTime * speed` from `distance`. The owning client then broadcasts `distance`, `scale.x` and the local through a buffered RPC. The local is a countdown of remaining seconds. Its `_time` name hides that and reads like a private field, which is confusing next to the real fields `CurrentTime` and `CurrentRadius`.

I am renaming it to `timeLeft` in both coroutines. That name states what the value is, and it sits well beside the existing `distance` local. A single descriptive local name is a smaller change than adding a shared field or changing how the countdown is computed. Either of those would change behaviour, and the goal here is readability only. The value, the order in which it is decremented, and its position as the third element of the RPC argument array all stay the same. `SetScaleByDistance` on receivers sees no difference.

Before I rename, I need to check that the class has no field or property named `timeLeft`, because a local with that name would shadow it without warning. Both coroutines must change together, so neither one keeps the old name. This is a pure rename, so it needs no new test. Any existing storm test should still show the same RPC payloads: the radius, the scale and the remaining time, in that order. The loop should still end at the same point as before.